In the image-capture routine, the wait limit is held in a local called `loop`, yet it is not a loop counter. It is a timeout in milliseconds, compared against the elapsed tick count. The misleading name forced an explanatory comment and invites misreading. Rename the variable so its purpose is clear, with no change in behaviour: roughly 1000 s for bitmaps and 100 s for JPEG.

The method declares `initialTime` and `loop`. It sets `loop` to 1000000 when `imageType` is `TImageType.BITMAP`, or to 100000 for JPEG. It then spins in a do/while, calling `Application.DoEvents()` and sleeping 100 ms, until `mImage` is set or `Environment.TickCount - initialTime` reaches `loop`. The name `loop` suggests an iteration count, and the existing comment exists only to say it is really a millisecond timeout. I'm renaming it to `nTimeout`, which matches the Hungarian-ish style seen elsewhere, rather than adding more commentary.

The rename touches four places: the declaration, the two assignments, and the loop condition. I'll reword the comment so it describes the timeout directly instead of apologising for the name. The values, the comparison and the tick-count arithmetic stay identical, so no edge case changes. That includes how the subtraction behaves if `TickCount` wraps. The variable is local, so nothing outside the method refers to it. A test, if any, only needs to confirm that capture still times out at the same thresholds for each image type.